The protocol status class is fragile when its protocol is missing. ToString throws if the protocol status or its inner protocol is null, and the full XML output throws when _Protocol is null. The full XML also writes "True"/"False" for Afgerond, while the "/Afgerond" path gives lower case. Missing protocols should give empty output, and boolean casing should match across both paths.

Today ToString dereferences Protocol.Protocol.Naam with no guard, so a status whose Protocol or inner Protocol is null throws. I'll return an empty string in either case. That matches how an absent value is reported elsewhere, and callers that format lists or display text won't crash. In the whole-object branch of the XML method (Path == ""), _Protocol.XMLInnerText("") is called unguarded, while the single-path branches below already handle a null _Protocol. So I'll emit a self-closing Protocol element when it is null and keep the same element order with ContactId and Afgerond.

For Afgerond, bool.ToString() yields "True"/"False", but the "/Afgerond" path returns lower case. I'll use System.Xml.XmlConvert.ToString rather than lower-casing by hand. It is the XML-correct boolean form and matches the other path. Tests should cover ToString with a null Protocol and with a null inner Protocol, the full XML with a null _Protocol, and that the full XML's Afgerond text equals the "/Afgerond" result for true and for false. Anything parsing the old capitalised value probably needs a look.